Several handlers in this form use local variables with names like `num` and `text` that say nothing about what they hold. There are three of them: the one that steps the jump source back and forward through its options, the one that reads the game id before launching a game, and the one that builds the profile warning dialog. Anyone reading or reviewing these paths has to trace each variable to learn what it means. The locals should be named for what they hold, matching the clearer naming being applied across the project. Behaviour must stay exactly the same.

The form has two handlers that cycle `globalConfig.Jump_Source` through the `InSteamDriver.ControlMethod_Jump` values, both inside the `KATSDKInterfaceHelper.objConfigToVR` lock. The backward one casts the current value to an int called `num`. When `num - 1 < 0` it wraps to the enum's name count minus one, and otherwise it decrements. The forward one wraps to 0 when `num + 1` exceeds the count minus one, and otherwise it increments. Both then cast back, call `RENRITRO_INPUT_CONFIG_Jump_Source`, and turn off the recommended setting. The int is the jump source as an ordinal, and the name `num` hides that.

The launch path splits `Current_Select_Game` on '_' and parses element 1 into another `num`. That value is compared against `System_Info.vrchatoscid`, which starts KATOSC if it is not already running. It is also compared against `vrchatid`: for any game other than those two, KATOSC is killed. Finally it goes to `SteamApi.Get_Game_Running_Status` and `Open_SteamGame`. It is a Steam game id, and naming it `gameId` lets the comparisons read directly. In the profile select/import warning, `text` is passed first to `Warning_Form`, beside `msg`. It is the dialog title, so `title` fits and pairs naturally with `msg`.

I am only renaming locals, not restructuring. The jump handlers could share a helper, or use modular arithmetic instead of the explicit wrap branches. That would change the shape of code that currently reads the same in both directions and is easy to check against the inline comment about wrapping. The same cleanup is happening in neighbouring files, where names like `flag`, `istrue`, `isTrue` and `text` become `killed`, `wasOff`, `isInstalled` and `configPath`. Keeping this file to pure renames matches that scope and keeps review trivial. I also leave `warmingTime`, `msg` and `dialogResult` alone. They are fields or already descriptive, and renaming a field reaches beyond these methods.

Edge cases only matter in one way: nothing should move. The wrap bounds stay exactly `source - 1 < 0` and `source + 1 > Length - 1`. The split index stays 1 for the id. The button labels stay "Import" and "Continue", and the title strings are unchanged. Each renamed identifier is local to its method, so no other method can refer to it. I still need a quick check that no field or parameter called `source`, `gameId` or `title` exists in the enclosing class, because a local with the same name would quietly shadow it and make later edits confusing. `title` in particular is a plausible form-level name.

Nothing else has to change for this file. The variables never leave their methods, and the calls they feed keep the same arguments. I do need to update every use in each method: the wrap assignment, the cast back to the enum, all four `SteamApi`/`System_Info` uses of the id, and both `Warning_Form` constructions. Missing one would fail the build rather than change behaviour. The comments already describe the logic without naming the variables, so they can stay as they are.

Since behaviour is meant to be identical, the check is that the project builds and that existing behaviour holds. A test of the jump cycling would pin it down best. Stepping back from the first value should land on the last, stepping forward from the last should land on 0, and a middle value should move by exactly one in each direction. For launching, a test should confirm that a selection string whose second segment is the OSC id starts the helper, that the plain VRChat id leaves it alone, and that any other id kills it.